Some local variable names in the object model helpers mislead readers. A variable called isTestPlan holds a test plan and not a boolean, and a local called Children is written in PascalCase. These names make the external parameter and hierarchy-flattening code harder to read. I would like them renamed to say what they hold, with behaviour left exactly as it is.

In GetExternalParameterName and IsExternalParameter, the result of GetTestPlan(obj) goes into a local named isTestPlan. That name reads like a flag, but the code null-checks it and then calls ExternalParameters.Find and ExternalParameters.Clean on it. So it is plainly the plan itself, and testPlan is the honest name. In the recursive flattening code, the result of lookup(obj) goes into a local named Children. Every other local there is camelCase, so I will make it children before it is passed to flattenHeirarchy. I am leaving the misspelled method name flattenHeirarchy alone. Renaming a method reaches beyond its local scope, and this pass only touches locals. The same kind of cleanup is going on in the step-selector adapter, where names like types, teststep and parser become steps, selectedStep and dObj.

This is a pure rename, so nothing should change. The early returns stay the same: "" for a missing plan or parameter, false for a missing plan. IsExternalParameter still calls Clean before Find, so it still modifies the plan, and its comment stays. I only need to make sure each occurrence is renamed and none of the new names clashes with another local in the same scope. No new test is needed. The existing tests for external parameter lookup and hierarchy flattening should pass unchanged, and that is enough to show behaviour is preserved.